The wizard pages use the RListView control as though it offered the scroll and focus API of the original list control. They expect to read and set the focused item, read the scroll offset, scroll by pixels, arrange the icons, choose or hide the list's own scroll bars, set the icon spacing, and keep an outer DevExpress scroll bar in step with the list. On Mono the control has none of these members, so those pages cannot be built or run. RListView needs these members, and the outer bar must follow the list even when the list scrolls itself.

RListView is a subclass of the Windows Forms ListView. It already carries data-binding pieces such as the item renderer field. What it lacks is the focus and scrolling surface that the wizard code calls. That code probably includes the product and design pages, which put a list inside a panel and drive it from a DevExpress VScrollBar or HScrollBar. On Mono, ListView has no public scroll position, no way to scroll by pixels, and no event that tells you the list scrolled. Each of those calls therefore has to be built on top of what Mono's ListView keeps inside itself.

Mono's ListView stores its scroll bars as ScrollBar instances in the internal fields h_scroll and v_scroll. I plan to reach them by reflection, and to treat a missing field or a null value as "no bar". That keeps the code safe if the field names differ in some runtime. The other route would be to track scrolling from item bounds, for example TopItem or the location of the first item. That gives no range and no page size, and the outer bar needs both. So reading the real bars is the only route that gives a faithful copy. In CopyScrollBar the outer bar takes the source's Minimum, Maximum, LargeChange and Value. When the source bar is missing or not visible, the outer bar gets 0, 0, 1, 0 and is disabled, meaning everything fits.

The list moves itself in many ways: arrow keys, EnsureVisible, and added items. The outer bar has to hear about every one of them. In the constructor I subscribe to ValueChanged and VisibleChanged on both native bars and raise a new ScrollBarThumbUpdate event. OnResize raises it as well, because the range changes with the size. One open point is whether Mono creates these bars before the subclass constructor body runs. The null check covers the case where it does not, but if the fields are only filled in later, the subscription would be missed. That still needs a look on the target Mono.

ScrollPosX and ScrollPosY return 0 when a bar is absent or hidden. Scroll(dx, dy) clamps the new value between Minimum and Maximum minus LargeChange plus 1. That matches how a ScrollBar value really tops out, so setting Value never throws. A zero delta or an invisible bar does nothing. FocusedItemIndex gives -1 when no item has focus, and FocusItem sets FocusedItem to the item at the given index.

Some members can only be kept nominally. Mono lays icons out by the LargeImageList size, so IconSpacing only stores its value and is hidden from the designer so it is not serialized. Mono also shows its own scroll bars whenever the items do not fit, so ShowVertScrollBar, ShowHorzScrollBar, HideScrollBars and HideHorzScrollBar have empty bodies. The callers hide the native bars by making the list wider than its parent. The doc comment should say so, so that nobody expects these methods to do anything. ArrangeItems simply calls ArrangeIcons. The new code needs usings for System.Drawing and System.Reflection, and the project must reference DevExpress.XtraEditors for the UpdateVScrollBar and UpdateHScrollBar parameter types.

A test should fill the list with more items than fit and check the following. UpdateVScrollBar enables the outer bar with the native range. Scroll with a delta beyond the end clamps to the maximum without throwing. ScrollBarThumbUpdate fires after EnsureVisible on the last item. An empty list gives a disabled outer bar and scroll positions of 0. The wizard job tests, which go through the product page, exercise these paths end to end.